The event forwarding methods in the IMAGETHUMBNAILCPLib wrapper each check whether a delegate is assigned, invoke it, and then hit an explicit return that is the last statement of the method anyway. The pattern repeats across drop-files, key down and up, scroll, click, double-click, right-click, press and drag handlers. It adds clutter and suggests control flow that does not exist. Readers may assume some fallback code follows the if block when none does. The handlers should read cleanly with the same behaviour: invoke the subscriber if present, otherwise do nothing.

Each forwarding method in this class has the same shape. It tests a stored delegate field such as m_OnDropFilesDelegate, m_KeyDownDelegate, m_ThumbnailVScrollDelegate, m_ClickDelegate or m_DragedClipDelegate against null. If the field is set, it calls the delegate with the event arguments and then executes return. The closing brace of the if block is followed directly by the closing brace of the method. So the return skips nothing, and it is redundant in every case.

There is no bug in behaviour here. The issue is readability. An explicit return inside a guard usually tells the reader that later code runs only when the delegate is missing. Seeing it repeated a dozen times invites someone to look for that code. It also invites someone to add code after the if block expecting it to run in both cases, and then be surprised when it does not. Dropping the return statements makes the methods say what they actually do.

I am deliberately not going further. I could collapse each method to a null-conditional invoke, but that is a separate stylistic change. The key handlers pass keyCode by ref, so I would want to check that each delegate type handles that form cleanly first. I could also turn the delegate fields into proper events. That would change the public surface, and other code probably assigns these fields directly, so it needs a look before anyone touches it. I am keeping the null checks and calls exactly as they are, so that what changes is purely cosmetic.

Nothing else should need to change, because control flow is identical with and without the trailing return. A test would pin this down per handler. With a delegate assigned, it is invoked exactly once with the same arguments. For the key handlers, a keyCode modified by the delegate propagates back to the caller. With no delegate assigned, the method returns without throwing.